The test that checks the station setting is saved and that Cancel leaves it unchanged works on the program's real user settings. It resets them, writes a station into them, and leaves that value behind for whoever uses the machine next. It also never starts the program the way a user does. It reloads settings inside the running test, so a second real start, with the program's own configuration file, is never checked. The test should start from empty user settings each time, leave nothing behind, and prove that the chosen station appears on a genuine new start.

Today the test takes `My.MySettings.Default` from the program, sets `Estacion` to 0, and opens the window in the test's own process through `EnUI` and `Iniciar`. There it checks the station list, the prompt when saving with nothing selected, Guardar and Cancelar. Then it calls `Reload` and asserts the stored value is 201, and opens a second window to see "Estacion Sur". Everything happens in one process and against the real settings store. After the run, the user's settings hold the test's choice, and the starting state depends on whatever an earlier run or a real user left there. The "second start" is not a start at all: the same settings object and the same domain stay loaded, and only `Reload` pretends otherwise.

What I want instead is for each phase to be a real start of the program: its Main, its own configuration file, and so its own user settings. A separate domain per start gives that. Unloading it throws the settings away, so the second start has to read what the first one persisted. `Ejecutar` does this in the interface module. It builds the domain with the program's `.config`, runs a preparation callback there, and then executes the assembly on an STA thread. `AlAbrir` waits until the main window is the only open form, so the start's wait form is gone, then runs the step, records any failure as domain data, and closes the window. The callbacks must be shared methods because they cross domains, so I split the old lambdas into `ElegirEstacionSur` and `VerEstacionSur`.

To keep away from the real settings, I point `XDG_DATA_HOME` at a fresh folder under the temp path named with `Marca`. The program probably resolves its user settings location from that variable, and the new domain should inherit the process environment. I still need to check both on the runtime we use. The folder does not exist at first, which gives the empty first start the old test faked by setting `Estacion` to 0. I also drop the direct assertion of 201. The second start showing "Estacion Sur" is the observable proof, and reading the settings object from the test domain would defeat the point.

For edge cases, the environment variable must be restored even when a phase throws. It may have been unset, and restoring Nothing clears it again. The folder must be deleted only if it exists. A program that hangs fails after the two-minute join instead of blocking the run. An assertion failure inside the program's domain comes back as the exception text, not as a silent close.

The test should keep everything the old one checked on the first start: the two stations, no buttons before a selection, the "Seleccione la Estacion de este Equipo" prompt, Guardar and Cancelar appearing, the saved message naming Estacion Sur, and Cancelar clearing the selection without saving. On the second start it should show Estacion Sur in `lstEstaciones`, which proves Guardar persisted the choice and Cancel did not overwrite it.